When a search URL carries no index name, the handler serves it from the first registered index. Commands further along that look the index up again by name get nothing, because the request data still has no index name. One example is the popular-hits helper. The result is that a single-index site breaks on those commands. When no name is given, the first index should be used consistently for the whole request.

Today the handler parses the request into commandData. If SearchIndexName is empty, it calls GetFirstSubcontainer(), which copies the keys of Common.IoC.SubContainers into an array and returns the container under the first key. That handles the container choice, but commandData.SearchIndexName stays empty. Anything downstream that resolves the index from the name again, for example through SearchIndexFactory.GetSearchIndex(SearchIndexName, ...), either gets no index or could end up with a different one. Probably the popular-hits code now does exactly that.

My fix is to pass commandData into GetFirstSubcontainer and have it set SearchIndexName to the same first key it resolves. That keeps a single definition of "first", the key order of SubContainers, instead of having each command work out a fallback for itself. The existing guard for an empty registry stays in front, so no name is set when no index exists. A test should open a page URL with no index name and check that the commands see the same index name that the container was resolved from.